A stope layout grid row has no way to be built straight from a ring entity. Today it does not show the ring's current name, azimuth and dump, and it does not stay in step when the entity or its ring changes. Each row needs to be created from its ring entity, carry those values from the start, and keep following them.

StopeLayoutGrid_BindingRow already exposes a read-only AssociatedRingEntity and implements INotifyPropertyChanged. It has private _ringdot_ring state, OnRingEntityChanged and OnRingChanged handlers, and Update*Value helpers. What it lacks is a constructor that ties these together. I am adding one that takes a RingEntity, stores it, subscribes to the entity's PropertyChanged, caches its Ring and subscribes to that too. It then seeds the name from ringEntity.Id and the azimuth and dump from the entity. I am not having the row compute order, burdens and distances; the controller fills those in.

Edge cases: a Nothing entity should leave the row empty without throwing, so I return early. A Nothing Ring skips that subscription. Whether OnRingEntityChanged re-wires the handler when the entity's Ring is swapped still needs a look. A test should build a row from an entity and check the initial name, azimuth and dump. It should then change the Id, azimuth and ring and confirm the row raises change notifications. Passing Nothing should not throw.